The admin category list has three lookups that each find the position of a category item: one by a caller-supplied condition, one by entity class, and one by display string. Each repeats the same "number the items, take the first match, return -1 if none" code. Results must stay exactly as they are today: the same index, first match wins, -1 when nothing matches. The search logic should live in one place so these lookups cannot drift apart.

Right now each of the three methods calls GetCategoryItems, pairs every item with its position through Select, takes FirstOrDefault with its own condition, and turns a null result into -1. The predicate-based method also keeps out null items and items whose Category is null before it calls the caller's predicate. GetCategoryClassIndex_ matches on EntityClassCategoryItem with an equal EntityClass. GetStringCategoryItemIndex_ matches on StringCategoryItem with an equal GetDisplayString(). Only the condition differs between them.

I'll move the numbering, first-match and -1 handling into one private method that takes a Func<ICategoryItem, bool>, and have all three call it with their own condition. The null and Category guard stays in the predicate-based method's lambda and does not go into the shared search. The other two never needed it: their "is" type tests are already false for null, and they deliberately match class headers and string items, which that guard would drop. The existing comment about -1 clearing SelectedIndex stays next to the shared search, because that is where the behaviour now lives.

This is a pure refactor, so no caller needs to change. Tests should check the following for each lookup: the index of the first match when several items match, -1 when none match, and no exception when the list holds null entries. For the predicate-based lookup, a test should also confirm that items without a Category are never passed to the predicate.